Editing a thought canvas does not mark the document as changed. Typing in an item's text, dragging an item, resizing one, or deleting one all leave the document looking unmodified, so the user gets no save prompt and can lose work. Every real edit on the canvas should mark its owning item as changed, the same way prose edits do.

The canvas already has a HasChanged event, but nothing I'm touching here raises it for these edits. OnPreviewMouseUp only clears isDragInProgress. DeleteChild only removes the child. Text typed into a child's text box raises nothing. The resizer's thumbs live in the adorner layer, outside the canvas's visual tree, so their routed events never reach the canvas. My plan is to raise HasChanged when a mouse-up ends a drag, but only when a drag was actually in progress, so plain clicks don't dirty the document. I'll also raise it after DeleteChild. In the constructor I'll attach a routed handler for TextBoxBase.TextChangedEvent, which catches typing in any descendant without wiring up each child as it's created. Thumb.DragCompleted has to be subscribed on the resizer object itself, because it never bubbles to the canvas.

The host controls for section, element, elements, writing and collection each need a HasChanged handler that calls m_objItem.SetChanged. I should check whether SyncToThoughtObject or loading a canvas sets text programmatically. If it does, TextChanged would fire during load and mark a freshly opened document dirty, so that path needs a look. Tests should cover several cases: a drag marks the item changed, a click without a drag does not, and typing, resizing and deleting each mark it changed.